The simple product-vendor view row cannot tell which company a product-vendor pairing belongs to, so code working with these rows cannot filter or match by company. The Receive Without PO flow probably needs this when it imports counts for the store's vendor. The row should carry the view's company code like its other columns.

Right now viewProductVendorSimpleDataRow declares a static EntityColumn for each view column, such as AllowOnNormPo, IsNonInventory and ProductId, each tied to typeof(viewProductVendorSimple). Each column also has a typed property that reads through GetColumnValue and writes through SetColumnValue. There is no column for CompanyCode, so anything that needs the company of a product-vendor row has to look it up separately or cannot get it at all. I am adding CompanyCodeEntityColumn as a long, plus a matching CompanyCode property. I follow the same pattern as the other columns instead of doing a separate query, so callers can use it in entity queries the way they use ProductIdEntityColumn.

I make it a non-nullable long, like ProductId, on the assumption that every row in the view has a company. That needs checking against the view definition. The view itself has to expose a CompanyCode column, and the view or the test database probably needs updating to match. A test for Receive Without PO, where importing counts of S,3 and M,2 and saving raises the store quantities, covers the path where this column is read.